The composition engine code has misspelled identifiers that make it harder to read and search. In the WCF composer, the private method is named PerformeComposition and the local for the matched key element is targetKeyElemet. The trace category written on exceptions also carries the misspelled method name, so the logs name a method that reads wrong. I would like these spelled correctly and the trace label to match the method, with no change in behaviour. This is a cleanup across the composers, not a feature.

Today this composer loads the settings and main documents and calls PerformeComposition with the configuration ID and its settings. For each setting, it looks for an add element whose key matches, under the configuration name element with the matching id. It updates the value attribute only if both the element and the attribute already exist. On an exception it writes a trace under the category "WcfComposer.PerformeComposition" and rethrows. None of that logic is wrong. The trouble is the spelling: the method name, the targetKeyElemet local and the trace label all carry typos.

I'll rename the method to PerformComposition and update its single call site in the compose path. The local becomes targetKeyElement everywhere it is used, including the Attribute("value") lookup. The trace category becomes "WcfComposer.PerformComposition" so the log label names the real method. The method is private, so no outside caller should break. Anything that filters traces on the old category string would stop matching, though, so that probably needs a look. I'm renaming by hand rather than adding an alias, because a private method gains nothing from keeping the old name.

The same targetKeyElemet typo appears in a sibling composer, and I'm fixing it there in the same pass. Other composers get similar tidying, such as serviceFounded becoming serviceFound. A test should confirm that composition still updates only existing value attributes and never creates an element or an attribute.